Removing a card upgrade from a unit should take away the unit ability that upgrade granted, but only if the unit still has that exact ability. If another upgrade has since replaced it, the replacement must stay. Non-coroutine callers also need a simple way to strip a unit's ability.

`RemoveCardUpgrade` already removes triggers, room modifiers and status effects using the passed upgrade's own contents. For the unit ability it needs a call that takes the upgrade's ability card. The existing `RemoveUnitAbility` coroutine clears whatever ability is present, with no condition. Using it directly would wipe an ability that a later upgrade installed over this one. So I'm adding a guarded coroutine. It compares `PrimaryStateInformation.unitAbilityCardData` with the given `CardData` by reference and only then yields into `RemoveUnitAbility`. If the unit has no ability, or a different one, it does nothing.

I'm also adding a plain void wrapper that runs `RemoveUnitAbility` through `StartCoroutine`. That lets cheat or UI code clear an ability without yielding, much like the combat manager's `Cheat_SetUnitAbility` helper does for setting one. The setter still needs the old ability cleared first. A test should apply an upgrade granting ability X, then one granting Y. Removing the first should leave Y in place, and removing the second should clear Y.